In the schedule tests, the doc comment that describes the schedule-mode recording test sits on top of the Slowly helper, stacked over that helper's own summary. The helper then carries two summaries and the test carries none. The description should sit on the test it explains, so readers and tooling see the right text.

Right now the Slowly function, which pumps and checks done only every half second, has two consecutive summary blocks. The first one describes cameras 1 and 2, a weekly half hour and a dated period that ends on the next whole minute. That text has nothing to do with Slowly. It belongs to ScheduleModeRecordsEachCameraFromItsBeginToItsEnd, which sits just below Slowly and has no doc comment. Two summary elements on one member are probably also flagged by the XML documentation tooling, and the test's explanation of its wait of under a minute is lost where it is.

The fix is to move that block unchanged to sit directly above the Fact attribute of the test. Slowly keeps only its own one-line summary. I keep the wording exactly as it is. No behaviour changes, so there is nothing new to test. The existing tests only need to build and run as before.